A couple of methods in the editor's save and conflict handling declare local variables that are used only once. One just copies a parameter. The other holds a load result only to read one property from it. This adds noise when reading the code. The code should be tidied so each value is used directly, with no change in behavior.

In ResolveConflict, conflictPath is assigned from destination and then passed only to SaveFailureClassifier.ExternalConflict. The alias adds nothing, so I pass destination directly. In the review-loading helper, the code stores SourceFileService.Load(path) in a SourceFileLoadResult local and then returns load.Text. I can return SourceFileService.Load(path).Text in one expression. The call still sits inside the same try, so any exception it throws still reaches the existing catch for reviewError. The same cleanup is being done elsewhere, for example the ruleText local in the problems overlay.

I keep changedDescription as a named local. It makes the long ExternalConflict argument list easier to read, so inlining it would hurt clarity. The order of evaluation and the arguments stay the same, so existing tests for conflict resolution and review loading should pass unchanged. No new test is needed. It is probably enough to confirm that the conflict dialog still receives the destination path and that load failures still go through the catch.